When a host closes a view derived from FrmViewBase, it has no way to tell whether the close went through or was cancelled by the window or by a Closing handler. The host needs to find this out right after calling Close, so it can decide whether to go on with its own teardown.

FrmViewBase is a Form that implements IView. At present it exposes nothing about closing. Close() returns void, and the CancelEventArgs that the Closing handlers set stays inside the event. A host that calls Close on a view therefore cannot tell whether the form actually closed. I will override OnClosing and publish the outcome as a public Func<bool> named ClosingCancel, which starts as a lambda returning false. Inside OnClosing I capture e in a closure before calling base.OnClosing. I use a closure and not a bool copied before the base call, because handlers run inside base.OnClosing and can still change e.Cancel. The closure reads the final value whenever the host calls it.

There is an edge case. If Close never raises Closing, for example because no handle exists yet, the value from the last close or the default false stays in place. A test should cover that default, a handler that sets Cancel = true so ClosingCancel() returns true, and a plain close so it returns false. Hosts that read this value probably still need to be checked.